Three faults in the extract template facade. First, moving a template to another folder runs two updates: link the new folder as parent, then unlink the old folder. The unlink runs even when the link failed, and the result of the link is then lost, so a failed move can report success. Second, when copying a template fails, the cleanup of the Cognito-side template overwrites the copy error, so the caller can see success. Third, the folder tree never receives the extract template count parameter under the name the stylesheet expects, so the count is not shown. All three should behave correctly.

The methods here follow one convention: strSQL is null on success and holds an error otherwise. In the folder-move branch, which runs when bIsFolderChanged is set, I build one input XML that links FolderID as parent (DISASSOCIATE='FALSE', PARENTID='TRUE') and call UpdateExtractTemplate. I then build a second XML that disassociates strExtractTemplateFolderID and call UpdateExtractTemplate again. That second call always runs and always overwrites strSQL. So if the link fails, I still unlink the template from its old folder. The template can end up in neither folder, and the error from the first call is gone.

The fix that fits the convention is to run the unlink only when strSQL is null after the link. If the link fails, its error stays in strSQL, and the old relation is left alone. I could wrap both updates in a transaction instead, but nothing in this method manages transactions, so a simple guard is the smaller change. It does not cover the case where the link succeeds and the unlink fails. That would leave the template under both folders, and the unlink error is what gets returned, which is at least honest. I'll update the comment so it says the second step depends on the first. The comment also notes that a move does not refresh either folder's count, and that stays true.

In the copy path, when CopyExtractTemplate returns a non-null strSQL, I call DeleteCognitoExtractTemplate(strCognitoExtractTemplateID) to roll back, but I assign its return value to strSQL. If the cleanup succeeds, it returns null and the copy failure disappears. The cleanup is best effort, so I'll call it and ignore its result, and the copy error stays in strSQL. A failed cleanup goes unreported. Logging it may be worth a look later, but surfacing the original failure matters more.

In the tree-building code, the count is passed to Xslt_Arg as "DisplaySegemntCount", a misspelling that also looks copied from segment code. The stylesheet probably declares "DisplayExtractTemplateCount". I still need to open the XSLT behind strXsltFileName and confirm the exact parameter name before renaming it. If nothing in the stylesheet uses either name, the rename does nothing by itself.

For tests: a move where the first update fails should return that error and must not issue the disassociate update. A move where both updates succeed should return null. A copy failure should return the copy error even when the Cognito delete succeeds. The rendered tree should show the count when GetExtractTemplateCount is true.